In the inventory UI, listeners are wired to InventoryPanel and InventorySlot events with bare numbers such as 10 and 11. Neither the reader nor the compiler can tell which event is meant. The same number means different things on different emitters, and if an emitter renumbers its events the subscription silently stops firing. Each subscription should name the emitter's own event so that intent is readable and stays in sync with the source. Behaviour should not change.

Today this class subscribes to its InventoryPanel with the literal 10 for OnOpenInventoryBoard, in both the add and remove calls. It subscribes each slot with the literal 11 for OnBeginDrag. The numbers only work because they happen to match whatever the panel and slot dispatch. A reader can't tell that 11 on a slot is "drag begin", and elsewhere 10 on a slot means something else entirely. I'll reference InventoryPanel.EVENT_OPEN_INVENTORY_BOARD and InventorySlot.EVENT_DRAG_BEGIN, qualified by the emitting type. Qualifying by the emitter matters because the events belong to it, not to this listener class. Using this class's own constants could pick a same-named value with a different number. I still need to check that both constants exist and that their values are 10 and 11, so the behaviour is unchanged.

The add and remove pairs must use the identical constant, otherwise the handler leaks after teardown. The AddListener(BaseUIPanel.EVENT_HIDE, ...) lines already follow this style and stay as they are. This is part of a wider sweep. The sibling inventory board, the quick slots, equipment, shop, trade and stall screens get the same treatment so that no bare event numbers remain. There is no logic change to test beyond confirming that opening the inventory board and starting a slot drag still reach their handlers, and that they stop doing so after teardown.